When the exam clock runs out, the Galrovio online exam should end and be recorded just as if Submit had been pressed. Today only the Submit button stops the exam timer, so closing on timeout probably leaves it running and the result row is not reliably written.

In GalrovioOnlineExamDlg, ExamTimer.Stop() is only called in SubmitButton_Click, before OnSubmit and Close. Any other way the window closes skips that call. The timeout path is probably the timer's own tick handler closing the form. In that case the timer keeps ticking against a closed dialog and may try to submit or close again. I could copy the Stop call into the timeout handler, but that still misses the next close path someone adds. Instead I will stop the timer in a FormClosed handler, wired up in the designer initialisation next to the Load hook, so every way of closing stops the clock. The Submit handler then just submits and closes.

For the test, I set lGlobalExamTimer to 0 so time is already up, with iMaxTest at 1 and sTestSDir at "QuizTestStatus". I drive GalrovioQuizExam with no answers and close the reports. Then I reload the rows with GalrovioQuizExam(false) and check that the first status is "AVAILABLE" and the first mark is "0".